Two hero and bag tests stop short of the outcomes players care about. The hero experience test only adds experience that stays inside the current level. It never checks what happens when the hero passes its level's need from hero_level: a level-up notice, the level shown one higher, and the leftover experience carried over against the next level's need. The bag test checks that synthesis spends map pieces, but not that it makes the map. We want both tests to cover this. The made map should appear on the reward page and end up in the bag.

Today the experience test opens hero 1 and reads its experience and the hero_level need as a display string. It then checks that using the owned 13201 adds 100 and buying 13202 adds 500 more, still under the same "/need" suffix. That only holds while the total stays below the need, so the level-up path is never touched. In the bag test, the map-piece half taps synthesis and checks that 51001 drops by its item_treasure_map need. It never looks at what the synthesis produces.

For the experience case I switch to hero 2 and parse both this level's need and the next level's need as numbers. I first assert that exp + 100 stays below the need and exp + 600 reaches it. Then the test checks four things after buying 13202:
- the hero_levelup notice fires;
- the bar reads (exp + 600 − need)/next;
- the page's lbl_HeroLv shows level + 1;
- the HeroInfo object's heroLevel is level + 1.

Back on the hero page, the slider label and the LvGroup label should agree with these. Those last checks matter because the level could change in one place but not another.

I make the precondition an explicit assertion rather than relying on hero 2's starting experience. If the data drifts, the test then fails with a clear message instead of a confusing label mismatch. Computing the carried experience from the parsed need also keeps the test free of hard-coded numbers. One edge worth noting is that 600 must not pass two levels at once. The test assumes the next need is larger than the remainder, and the bar assertion would catch it if not. The gold check for the purchase, gold − 200 in both the data and the top label, stays as it was.

For the map case, I record the bag count of 16001 before synthesizing. After the pieces are spent, the test waits for UIUseItemResponse to list one item whose icon sprite is item_16001 with "X1". It also waits for the bag's 16001 count to rise by one. Tapping the response's Bg should close the page. After returning to the func tab, the 16001 cell should read maps + 1, which checks the visible bag and not only the manager's count. The existing check stays: a 51002 stack below its need can't be used.

Making a map has a knock-on effect. The magic test that uses the treasure map asserts the bag holds zero 16001 afterwards. Once the bag test has made one more, that assertion depends on test order, so it has to compare against the count it reads before using the map. Other tests in the same group follow the same direction. The guide reward now checks its item lands in the bag, and resource crates and mail attachments check the castle resource rises. These are outcome checks on the data, not just on the page.

The tests should pin down five things:
- the level-up happens exactly when the need is reached;
- the remainder carries over;
- every level display agrees;
- synthesis both reports and delivers the map;
- the response page can be dismissed.

Whatever game-side behaviour these rely on probably still needs a look, if any of it isn't already in place.